When a firmware upload starts and the transducer is not ready for the loader, the worker sends nothing and still reconnects as if the upload went fine. This happens when the unit fails to enter its bootloader or is in an unexpected mode. The user gets no failure notice. Such an upload should be reported as failed, with a message asking them to check the connection.

In the upload worker, an offline unit (ApplicationMode) is first asked to enter its bootloader, and an online unit is assumed ready. In any other mode, or when EnterBootloader does not succeed, success stays false. The whole send block is then skipped, but nothing marks the run as failed. The comment says the worker goes on to reconnect in the finally block, so the completed handler probably treats the run as a normal finish. The only path that sets e.Cancel with a message is the exception handlers, such as the TimeoutException one.

I'll add an else branch to the success check that sets e.Cancel and puts Resources.ConnectionVerificationMessage in _errorMessage. That reuses the route the catch blocks already use to report failure, and it also skips the reconnect in finally. I prefer this to throwing an exception, because it keeps the outcome explicit. That resource string probably needs adding to the resources in other files. Both comments need updating. A test should check that a failed bootloader entry and an unsupported mode each end cancelled with that message and no reconnect.